StatusCard is full of bare numbers. The six food slots appear as a literal 6 in every array and loop. The combo cap is written as 99. An empty slot is initialised with 0. Readers can't tell what these numbers mean. If the slot count or combo cap changes, every copy has to be found by hand, and some will be missed. These values should come from the same shared definitions that the rest of the game code uses.

StatusCard today sizes `food`, `foodcook` and `foodstock` with a literal 6 and loops to 6 in the constructor, `isCook` and `clearFoodCook`. It seeds each `food` entry with 0. `isCook` already compares against `GameConst.FOOD_NONE`, so the class mixes the named "no food" value with a raw 0 for the same meaning. `plusCombo` clamps `combo` at a literal 99, and `maxcombo` follows the clamped value while `comboanime` is left uncapped.

My plan is to swap each 6 for `CommonConst.ITEM_CARD_FOOD`, each 99 for `GameConst.MAX_RECIPE_COMBO`, and the 0 seed for `GameConst.FOOD_NONE`. The same cleanup is happening in the recipe display code: GameRecipeFood's slot arrays and loops move to `CommonConst.ITEM_CARD_FOOD`, and its empty-slot check moves to `GameConst.FOOD_NONE`. Using the same constant everywhere keeps the card model and its display in step. Sizing the loops from `food.Length` would also work inside this class, but it wouldn't tie the model to GameRecipeFood's fixed six-entry position table. A shared constant does.

Behaviour only stays the same if the constants hold the old values. I need to confirm that `ITEM_CARD_FOOD` is 6, `MAX_RECIPE_COMBO` is 99 and `FOOD_NONE` is 0. GameRecipeFood still tests `card.food[i] > 0`, which relies on "none" being 0. While I'm in `isCook` I'll also fix the stray tab before `!=`. A test should check that a fresh card has six empty, uncooked, unstocked slots and that `isCook` is true for it. It should also check that calling `plusCombo` past the cap pins `combo` and `maxcombo` at the cap while `comboanime` keeps counting.